The damage report from the automation endpoint still builds each line's "ability" block from the old ability shape: type, effect, duration, interval, DoT damage, radius and buff damage. Abilities are now described as spells with cast, channel, tick and range timing. The report should show those fields so that people reading it see how each ability actually behaves.

For every captured damage line, the report looks up the class ability whose Name matches the line key. It then projects d.Type, d.Effect, d.DurationSeconds, d.Interval, d.DotDamage, d.Radius and d.BuffDamage into an anonymous object. The ability model is moving away from those fields. Other automation code is dropping matching references at the same time: a.Line in the trainer catalogue and ability.Element in the spell-fx playback. So this projection probably no longer matches what AbilityDef carries and has to follow it. I will project d.Spell, d.CastTime, d.ChannelTime, d.TickInterval and d.Range. These are the fields that now decide timing and reach. I am not adding a separate lookup into spell data. The rest of the line stays the same: damage, hits, dps, spent, dotMax, heal and indirect. When no ability matches the key, for example for a non-ability source, ability stays null.

Clients that read ability.type or ability.effect from this JSON will stop getting those keys. Any such consumer still needs a look. A test should run a capture with a known ability and assert that the five new keys come back with values taken from the definition. It should also assert that an unmatched line still serialises ability as null.